In the file browser drawing code in Draw, the local variable that holds the scroll bar's width has the cryptic name `timb`. It is used to place the scroll track, to size the scroll thumb, and to shorten the hover highlight on rows. Readers can't tell what it means without tracing every use. It should get a descriptive name, and behavior must not change.

The file browser sets a float `timb` to 5. When the list overflows and `scroll` becomes true, `timb` sets how far the scroll track's top-left sits in from `rect.tr` (by 1 plus `timb`). It also sets the width of the thumb rectangle drawn at `scrollPos`. In the row loop, it reduces the highlight rectangle's width by `timb + 4` when scrolling, instead of 2, so the selection color doesn't run under the bar. All three uses are the scroll bar's width, so I'll rename it to `scrollBarWidth`. It keeps the same value of 5 and the same expressions. A purely local rename can't change layout. It's also better than inlining the literal 5 at each site, because the three uses must stay in sync.

This matches the other renames going in alongside it: `olPos` becomes `oldPosition` in Thing's preview rendering, and `num` becomes `columns` in PlacedTile's tileX/tileY. I only need to check that `scrollBarWidth` doesn't shadow anything else in the method. No new test is needed beyond what already exists. If anything, a test would check that the scroll bar and hover highlight geometry are unchanged when the list exceeds the visible rows.